The page setup method on the inventory takes its per-page count as a parameter named `pageNftAmount`. The items it lays out are artifacts, not NFTs, so the name misleads anyone reading or calling the method. The parameter should be named after artifacts, matching the surrounding `artifactModels` and `artefactsInfoStorage` names. Paging, blocked/free splitting and start offsets must behave exactly as they do today.

`SetUpPages` walks each `InventoryPageView` and for page `i` takes indices `j + i * pageNftAmount` for `j` from zero up to the per-page count. It stops once the index passes the end of `artifactModels`, sorts entries into free or blocked lists, and hands `SetInventortArtifacts` a starting offset of `i * pageNftAmount`. The count only ever measures artifacts, so the NFT wording is a leftover. Renaming the parameter to `pageArtifactsAmount` is a behaviour-neutral fix. All three uses need the new name: the loop bound, the id calculation and the offset argument. The comment about indices 8–11 stays accurate.

I'm keeping the change narrow. `SetInventortArtifacts` has an odd spelling too, but renaming it touches `InventoryPageSetUpper` and its callers. That's a separate concern, so I'm leaving it. Callers pass the count positionally, which is probably why nothing else needs editing. Any caller using a named argument `pageNftAmount:` would break, so I still need to search the project for that.

No logic changes, so existing behaviour is what a test should pin down. With four per page and, say, ten artifacts, the third page should get indices 8 and 9 at start offset 8. Free and blocked artifacts should be split as before.